Several host test classes each repeat the same setup: a fresh temporary app-data folder, the SIRKETANALIZ_APPDATA variable pointed at it, and cleanup afterwards. The copies have already drifted apart. I want one shared, consistent fixture so every test starts from an isolated empty root and leaves the environment clean.

Right now LisansKomutuTests, AyarVeDepoTests and KurulumTests each implement IDisposable on their own. Each creates a temp subdirectory, sets SIRKETANALIZ_APPDATA to it in the constructor, and clears it and deletes the folder in Dispose. The copies differ. The temp prefixes are "sa-host-", "ayar" and "kurulum", and the field is _klasör in one class and _kök in the others. KurulumTests also never resets SIRKETANALIZ_API. All three are in the "Ortam" collection, so they don't run in parallel, but a variable that one class leaves set can still leak into whichever class runs next.

I'll move this into one abstract base class that implements IDisposable and exposes a protected _kök. Its Dispose resets both variables and deletes the folder, and each test class just inherits from it. Inheritance fits better than an xUnit class fixture here, because the folder should be fresh for every test rather than shared across a whole class. In LisansKomutuTests I still need to check whether any test body refers to _klasör and switch those references to _kök. Çalıştır keeps setting SIRKETANALIZ_API itself. The existing tests cover the change; the useful thing to confirm is that a class that previously never cleared SIRKETANALIZ_API, like KurulumTests, behaves the same now that it does.